The plot chart's Direct3D rendering has several faults. Device-lost and device-not-reset conditions are never recognised, so present failures are reported instead of triggering recovery. Changing the fill mode (solid or wireframe) or toggling multisampling has no visible effect on the rasterizer state. A region invalidation with an empty rectangle takes the partial-redraw path anyway. After recovery, only one window's swap chain ends up rebuilt when several render windows share the instrument. These faults should be fixed so that rendering recovers after device loss and reflects property changes in every attached window.

The two HRESULT constants that RenderWithSimpleInvalidation compares against are 0x88760868 and 0x88760869. Those are probably the Direct3D 9 device-lost and device-not-reset codes. This class works with swap chains and a rasterizer description, so presents go through DXGI and report its error codes. The comparisons therefore probably never match, and a lost device surfaces as a plain failure. I plan to switch DeviceLostCode to 0x887A0005 and DeviceNotResetCode to 0x887A0007. Those are probably the DXGI device-removed and device-reset codes. The branches that use these constants stay as they are. I still need to confirm in that method that the not-reset path really leads to ResetDevice.

The FillMode setter stores the value and calls SetInitialRenderStates. But the rasterizer states are built from this.rasterizerDesc, which still holds the fill mode captured at construction. The existing comment even says so. Because of that, rebuilding the states changes nothing. Multisampling has the same gap: multiSampleEnabled changes, but rasterizerDesc.AntialiasedLineEnable does not follow it. In both setters I copy the new value into the description before anything is rebuilt. For multisampling I write the field before the device != null check. That way, if the device does not exist yet, the description already carries the value when initialization builds the states. I would rather keep the description in sync at each setter than rebuild it from fields inside SetInitialRenderStates. That method may also run at startup, where the description is the source of truth.

In the update path, the code takes the partial-redraw branch whenever useRegionInvalidate is set. That branch restricts output to rect. When rect is empty, nothing would be drawn, yet the frame would still count as updated. I add a check for !rect.IsEmpty so an empty rectangle falls through to the full redraw instead.

RecreateSwapChainInfos loops over every entry in SwapChainInfos and calls CreateSwapChainAndRenderTargets with each non-save-mode window's size and handle. That method probably stores what it creates in this.SwapChainInfo, not in the entry being iterated. The likely result is that each pass overwrites the instrument's own info, and the other windows keep stale or released resources. Changing the method's signature would touch every caller. Instead, I point this.SwapChainInfo at currentInfo for each pass and restore the original in a finally block, so an exception partway through does not leave the wrong info current. Entries in SaveResourceMode are still skipped. I need to check that GetProjectionViewMatrix and the creation method do not rely on SwapChainInfo in some way that this swapping would break.

Tests should cover four things. First, that a present failing with the DXGI removed or reset code leads to recovery rather than a reported failure. Second, that setting FillMode to wireframe changes the rasterizer description and the state in effect, and likewise that toggling multisampling updates antialiased lines, both before and after the device exists. Third, that an empty invalidation rectangle produces a full redraw. Fourth, that with two or more windows, every non-save-mode window gets its own swap chain after recreation, and the instrument's own info is unchanged afterwards.